On mobile, after dragging to turn the 3D view, holding the finger still keeps the view turning, because the last drag delta is applied again every frame. The view should turn only while the finger actually moves, as the desktop mouse drag does.

Right now DragMe only records the delta in mobileDragDelta and sets isDraggingView. Update then adds mobileDragDelta times 0.3 to targetViewAngles every frame while the button is held, with x clamped to -145..15. A drag event only fires when the finger moves, so a finger that stops leaves the old delta in place, and that stale value is reapplied frame after frame. The mouse branch reads a fresh mouseDelta each frame, so it has no such problem.

The smallest fix is to clear mobileDragDelta to zero right after Update applies it. Each event then counts once, and a still finger adds nothing. Accumulating deltas in DragMe would change how much one drag turns the view, so I won't do that. The doc comment on DragMe should say the delta is applied once. For the test, I'll drag back by the same amount and hold the finger still for a second, then check that the angles settle at zero. The trainer's drag command needs a hold time for that.